Text extraction through the external extractor tools (the two-argument one and the one that also writes an error file) fails when the library runs under Mono on Linux, as it does in the test host. The extractor process never starts or never finds its files, so documents go without text. Extraction needs to work on Linux as well as Windows, with Windows behaviour left intact.

Today both extraction paths build a ProcessStartInfo with UseShellExecute false. They set FileName to sExtractor wrapped in literal double quotes. The Arguments are the quoted source path plus sExeDir joined to "\Out.txt", and in the second case also "\Err.txt", with hard-coded backslashes. On Windows the quoted FileName is tolerated. Under Mono with shell execution off, the quotes are probably taken as part of the executable name, so the lookup fails. The backslash separators also give Linux a single odd filename instead of a path under sExeDir, so Out.txt would not land where the code later reads it.

The fix is to drop the quotes from FileName, since the path is passed directly and needs none. Then I replace '\\' with Path.DirectorySeparatorChar in FileName and in the assembled Arguments string. On Windows that replacement does nothing, so behaviour stays the same there. I keep the quotes inside Arguments because paths with spaces still need them. One edge case: the replacement also rewrites any backslash inside sFilePath, which is what I want on Linux and harmless on Windows. The later reading of Out.txt and Err.txt is not touched by this change and may also build paths with backslashes, so it still needs a look. A test should run extraction on a real file under Mono, for example a PDF through the pdftotext symlink the host installs, and check that text comes back.